The IronPython language support no longer builds against the updated IronPython and Rhino code runtimes it now targets. Several of the types, members and enum values it relies on have been renamed, or behave differently there. Script completions, function signature hints, the list parameter converter and runtime setup all need to work again as before: the `__complete__` list is honoured, signatures read like "f(a, b)", and internal helper runs skip caching and undo. This matters because without it the Python editor and script execution are unusable.

Today the language server refers to names that the new runtimes either rename or change. It checks `__complete__` against IronPython's `List`. It reads parameter names through `func.func_code`. It indexes the result of `dict.items()` by position inside a `Count` loop. It configures its private `RunContext` with `CachePolicy.Never`. Those names come from the older IronPython and runtime surface. IronPython 3 uses `PythonList` and `__code__`, and the run context wants `CachePolicy.None`. The converter enum now uses `Incoming` and `Outgoing`, and `TryGetReferences` takes an `out` parameter.

The renames are mostly mechanical, and I apply them the same way in the server, the editor helper that builds "f(x, y)" strings, the list marshaller and the runtime setup. The `__complete__` check needs care. If I left a check against a type the runtime never produces, completions would quietly fall back to the module dictionary instead of failing to build, so the type check has to match `PythonList`. For `dict.items()`, I probably can't rely on the result being indexable any more, so I turn it into a list first rather than rewrite `GetMembers` around an enumerator. That keeps the existing `PythonTuple` and `Count` check intact. IronPython 3 has no division options, so I drop that setup entry and leave a comment explaining why. I also need a private parameterless constructor on `IronPythonLanguageServer`. I'm not sure what requires it yet, and that still needs a look.

Tests should cover four things. Completion should offer only the string items of a `__complete__` list. Signatures should come out as "f(a, b)" for two arguments and "f()" for none, leaving out *args and **kwargs. `GetMembers` should still list dictionary entries. Runtime setup should succeed, and `1/2` should give true division.